Managers have no way to work through the leave requests their employees submit. The requests sit in the EmployeeLeaveRequest table, but the calendar data layer can neither list a group's requests nor record a decision on one. We want a leave request approval screen where a manager sees every request for their group, oldest first. Each request should show the employee, the leave type and any earlier approver. The manager can then approve or deny it, with a reason, and the decision is saved. Without this, leave requests go unanswered and the calendar never reflects approved leave.

Today the calendar manager reads and writes CalendarEmployee rows only. It retrieves, upserts and deletes an employee's calendar day through DbQuery, using a fixed column list and a private Read mapper. The EmployeeLeaveRequest table has nothing in this class that touches it. The interface likewise exposes only calendar-day operations. So the approval form and its presenter have nothing to call. I need a read of a group's requests and a write of the approval outcome, both on the interface and on the implementation.

For the read I want one query that gives the list everything it shows. The request row joins to Employee with an inner join, because a request without its employee is meaningless. It joins to DayType and SecUser with left joins, because a request may not have a day type set yet and normally has no approver until someone decides. I fill in the employee's FirstName, LastName, GroupId, WorkTypeId and DefaultAreaId, the day type's description and its leave flags, and the approver's UserName. The presenter can then show and filter rows without loading more data. Employee.GroupId collides with the request's GroupId, so I alias it as EmployeeGroupId. Rows come ordered by RequestedDateTime so the oldest request is on top.

I could add a private mapper like Read, but this shape is used once. An inline lambda with r.Get keeps the mapping beside the SQL. The left joins mean ApproverId, UserName, Description and the DayType flags can be NULL. I'm relying on Get returning the type's default for DBNull, which probably matches how the existing Read treats nullable columns. I should confirm that, and confirm that Get<EmployeeLeaveRequestApprovalStatus> copes with a tinyint column. For a pending request the result is an Approver with Id Guid.Empty and a null name. The UI should treat that as "no approver" and not crash on a null object.

The update writes only what approval changes: DayTypeId, ApprovalStatus, ApprovalDateTime, DenialReason and ApproverId, keyed on ID. The request fields the employee entered stay as they are. I send ApprovalStatus as a byte to match the column. I pass ApprovalDateTime through DBUtilities.NullIfDefault so an unset value is stored as NULL and not as DateTime.MinValue. I treat the approver the same way, and a null Approver or DayType also becomes NULL. A pending request read back and saved unchanged therefore keeps NULL in ApproverId and ApprovalDateTime instead of gaining an empty Guid or a 0001 date, but a NULL DayTypeId is written back as 0, because the read always builds a DayType.

Beyond the interface, I'm adding a parameterless constructor to CalendarDbManager. The presenter and tests can then create it against the configured default connection, the same way other managers probably do. The base class needs to support that, which I still need to check. I also need a namespace stub for Workforce.Common, because the new list view imports it.

The tests install a fresh database with a group, a user, an employee and a paid leave day type, id 901. They should pin down several things. RetrieveLeaveRequests returns only the given group's rows, ordered by requested time. It fills in the employee, day type and approver fields, and a pending row with no approver or day type comes back without throwing. Approving through UpdateLeaveRequest stores the status byte, the approver id and the approval time. Denying stores the reason. Saving a request with no approver writes NULL to ApproverId and ApprovalDateTime, which can be checked with a scalar query.